The COM interop declarations and wrapper classes for the control write every TypeLibFunc attribute with an explicit short cast, for example (short)20, (short)52, (short)64 or (short)1088. The casts add nothing and make the many stacked attributes harder to read. We want the cast dropped everywhere the attribute appears, so the declarations read uniformly. Each member must keep exactly the same flag value it has today, including the ones that deliberately differ from their siblings, such as Caption at 52 and the hidden members at 64 or 1088, because type-library consumers depend on them.

Today every getter and setter in this native interface, such as Voice, Caption, Enabled, Visible, Confidence, ConfidenceText and HelpContextID, carries a TypeLibFunc attribute whose argument is written as a cast integer: (short)1088, (short)52 or (short)20. The same form appears on the wrapper classes' properties and on the native members marked (short)64, which a doc comment says hides the member. Nothing is wrong with what gets emitted. The cast is only noise, repeated dozens of times among DispId, MethodImpl, DebuggerHidden and MarshalAs attributes.

The cast is redundant because of how C# handles integer constants. TypeLibFuncAttribute has a constructor taking a short and one taking TypeLibFuncFlags. A constant int expression whose value fits in a short converts implicitly to short, while a non-zero integer literal does not convert implicitly to an enum. So a bare 1088, 52, 20 or 64 binds to the short overload, just as the cast version does. The metadata the compiler writes should therefore be byte-for-byte the same value on each accessor.

I also considered a more descriptive form: passing TypeLibFuncFlags combinations through the enum overload, so that 20 reads as named flags. That would document intent better, but it is a bigger and riskier edit. Each numeric value would have to be decomposed and checked by hand, and the comments already in the wrappers talk about the numbers themselves ("flag value 52 unlike its siblings"). Removing only the cast keeps those comments accurate and makes the edit mechanical. Each line can be verified by eye because only the cast changes.

The edge cases are about values that would not bind the same way. A literal 0 can convert implicitly to an enum, so it might become ambiguous or pick the other overload. A value outside the short range would stop compiling without the cast. None of the values here is either: 20, 52, 64 and 1088 are all small and non-zero. While editing, I also have to keep the odd ones intact. Caption and the TTSModeID/SRModeID getters use 52 where neighbours use 20. Voice, Confidence and HelpContextID use 1088 on both accessors. The getter and setter of each property must still agree.

This has to be applied across the whole assembly, not just this interface. The native collection-style interface with the 64 members, and the TTS engine, SR engine and command wrapper classes, all use the same pattern, with spacing variants like (short) 20. Other files probably contain more occurrences, so I'll search the project for the cast in both spacings and convert every one. That way no mixed style remains. The order of the surrounding attributes stays as it is; only the argument text changes.

A useful test reflects over the affected interfaces and wrapper types, reads TypeLibFuncAttribute from each property accessor, and asserts its Value. It should expect 1088 on Voice, Confidence and HelpContextID, 52 on Caption, TTSModeID and SRModeID, 20 on Enabled, Visible and ConfidenceText, and 64 on the hidden members. That pins down that removing the cast leaves every flag exactly as it was and that no value slipped during the edit.